The Oracle WT tool no longer builds because the table-schema type it used has moved. The DataSet it builds for WTRACK tables should again get one DataTable per table, with columns named and typed from the database's table info.

Today the Oracle code walks `tablesNames` and asks `queryTools.GetTableInfo` for each table. It holds the result as a `TableInfo` and goes through `TableInfo.ColumnInfo` entries, reading `ColumnName` and `DataType` to add a `DataColumn`. The table-info model now probably lives in `DataBase.Tools.Data`, with `ColumnInfo` as its own type whose name property is `Name`. So the old nested type and `ColumnName` no longer resolve.

My plan is to spell the types as `Tools.Data.TableInfo` and `Tools.Data.ColumnInfo` and to read `column.Name`. I write out the full names rather than adding a using, because a bare `TableInfo` may clash inside this namespace; the new tests alias it for the same reason. Other callers of the old nested type still need a look. A test should check that each table's DataTable has the same column names and types as its table info, in the same order.